The test for uninstalling checks a class deep inside the video client, not the program people actually run. It calls the installer-process class's uninstall method with a boolean, so a bug in the Uninstaller program's own startup would go unseen. That includes how it reads its command line, for instance the "registeronly" argument, and how it passes the choice on. I want the test to run the real Uninstaller entry point with real arguments. It should show that "registeronly" keeps the lock password registry key, and that running with no arguments removes it.

Today the helper `uninstall(bool registerOnly)` starts an STA background thread and calls `new ВидеоКлиент.installers.InstallUnistallProcess().uninstall(registerOnly)` there. The ActiveX unregistration has no COM host in the test, so it shows an error message box. The helper closes that box and returns "ActiveX" if the box came. The test installs a lock password and uninstalls with registerOnly true, then expects the key under Software\Torlarex\Domination\Locks\password to remain. It then uninstalls with false and expects the key to be gone. This covers the library method but skips `Installer.Uninstaller`'s Main, which is where the command line becomes that flag.

I'll keep the threading, the message-box handling and the 10000 ms join, and change only what the thread runs. Main is probably non-public, as a generated Program-style entry usually is, so I get it by reflection with BindingFlags.NonPublic | BindingFlags.Static and invoke it with the argument array. I won't make Main public just so a test can reach it. Starting the exe as a separate process is ruled out too, because the helper finds and closes the message box in this process. It also reads Main's exceptions on the thread, and those would be lost across a process boundary. A `params string[] args` signature lets the test call `uninstaller("registeronly")` and `uninstaller()` without ceremony.

There is one edge case. If Main throws, reflection wraps the exception in a TargetInvocationException. That still lands in `error`, and Assert.Null then fails, which is acceptable. I rename the test and the helper to say "uninstaller", and update the summary and the join failure message to match. I still need to check that the literal "registeronly" is exactly the argument the Uninstaller's Main looks for.